Two problems in the distribution in/out upload and approval logic. First, a sheet that has already been approved is not reliably refused. The "already approved" check can pass for such a sheet as long as some other master record is still unapproved, so the same sheet can be processed twice. Second, when an upload writes the master record, the voucher number the client sends is dropped and never stored. Approved sheets should be rejected with the existing message, and the voucher number should be saved with the master record.

The approval guard calls DbHelperSQL.GetCount over "ic_t_dist_inout_master a, ic_t_dist_inout_detail b". Its filter tests a.approve_flag and b.sheet_no, but nothing joins a to b. That makes it a cross product: any unapproved master row anywhere, paired with the detail rows of this sheet, gives a count above zero. The check then passes even when this sheet's own master is approved, and the "单据[…]已审核过!" error never fires. The smallest fix is to add a.sheet_no = b.sheet_no to the filter. I keep the GetCount helper, the comma-join form and the existing safeSheetNo formatting as they are, so that only the join changes. A test should approve a sheet while another sheet stays unapproved, then confirm that a second attempt on the first sheet returns the error. A truly unapproved sheet should still get past the check.

For the tz_t_master insert, the SqlParameter array currently ends at @send_date. model.master.voucher_no is never passed, so the voucher number is lost. I add @voucher_no as VarChar 20 at index 10 and set its value from model.master.voucher_no. I still need to confirm three things: that the INSERT text in strSql names voucher_no and @voucher_no, that the column width fits, and how a null voucher_no should be stored, since the parameter may need DBNull. A test should upload a sheet with a voucher number and read it back from the master row.